The profile page does not fill its specialty and previous-information sections from the right data. The spec and prev labels read fields that the profile record probably no longer carries under those names, so the sections show wrong or no content. The page should display the stored technical skills and other information again.

The code takes the first row of a DataTable and copies several columns into labels, replacing newlines with "<br>". Two of those lookups look wrong. The spec label reads the "spec" column and the prev label reads "prev". The columns that hold this content are probably named "tech" and "other", so the row indexer either throws on a missing column or shows nothing. I keep the label names and change only the column keys. Renaming the controls would also mean touching markup, and nothing requires that.

The newline-to-"<br>" handling stays as it is. The stray double semicolons on the works and spec lines are harmless, so I leave them. I still need to check the query that fills dt to confirm it selects "tech" and "other" under exactly those names. I should also look for other pages that still use "spec" or "prev". A test should load a profile row with multi-line tech and other values and check that the spec and prev labels show that text with "<br>" breaks.